The start program prints only errors after each step. Anything a script reports as an information message is lost, so running NAME?key=value shows nothing to confirm that the Where script ran or what it got. Opening the settings file is also not guarded like the other steps, so a failure there stops the program instead of being reported. The program should print the information message each step leaves, and it should treat opening the settings like every other step.

Today Run clears edvServer.Error, runs the step, reports any exception, and then writes a non-empty edvServer.Error to stderr. edvServer.Info is never read. Scripts that report through Info, such as a trigger called with arguments, produce no visible output. The only way to see that they worked is to query some variable afterwards. Separately, client.OpenVarsFile is called directly. An exception from a bad settings file escapes Main rather than going through the same reporting as the other steps.

The fix belongs in Run, since every other step already goes through it. I reset both Error and Info to null before the step, so a message from an earlier step is never printed again. After the step, a non-empty Info goes to stdout, prefixed "edvServer.Info: ". That makes it easy to pick out, and it is printed after any error. Info is normal output, not a failure, so stdout is the right stream for it and stderr stays for errors. I also wrap OpenVarsFile in Run. It gets the same handling, and any Info or Error the settings load leaves is reported.

The header comment should say that each step prints the error and information message. A test should run Start.exe with something like .{VELDETEC}.TRIGGERS.CHARGEMENT.ADDED?CodeSite=A&NoChar=7. It should check that stdout ends with the Info line carrying those arguments. A direct Where call on the shared fixture should set edvServer.Info the same way.